When a Modbus test's write or assertion fails, the connection it opened is never shut down. Its background work then outlives the test and can hang or disturb later tests in the suite. Cleanup should run whether the test passes or fails.

The test opens a ModbusConnection to 10.77.0.2 inside the Gateways() scope. It then does the two writes, checks three reads with Assert.Equal, and calls mc.Shutdown() only as the last statement. Any exception from a write or a failed assertion skips Shutdown. The connection probably keeps a reader thread or socket alive past the test, and the Gateways disposal then runs underneath a connection that is still live. I'll wrap the body in try/finally so Shutdown always runs before the using block disposes the gateways. Making ModbusConnection disposable and putting it in its own using would also work, but that changes the connection class. The finally keeps the fix inside this test.

The same issue shows up elsewhere. MainFormTests gets a Dispose that closes every open form so the station reader threads stop after a failed test. The helper that returns the config path should no longer save the configuration as a side effect. To check the fix, a deliberately failing assertion should leave no lingering connection that affects the next test.